The ImportDataMySQL and ExportDataMySQL partial classes are wrapped in a Global.renvaVio namespace and call a jalneNoUtil helper for escaping SQL strings, which ties them to outside assemblies and namespace layout. We want these classes to live at the project's root namespace and use pRoMiSeUtil's ReplaceSuitableStringForSQL instead. The goal is to compile and exercise them directly from the new test project against a throwaway MySQL database built from the project schema.

Right now this partial of ImportDataMySQL sits inside Namespace Global.renvaVio, and so do the other partials of ImportDataMySQL and ExportDataMySQL. When OfflineMember_CheckExistMemberForOfflineMemberDataTable builds its OffLineMember_MemberData insert, it escapes MemberCode and RewardPointHistoryID through jalneNoUtil.jalneNoUtil.ReplaceSuitableStringForSQL. The renvaVio namespace and the jalneNoUtil dependency tie the code to a layout that the new test harness does not reference. That harness gives each test class a fresh database built from the schema file. I move the classes to the root namespace and switch the calls to pRoMiSeUtil.pRoMiSeUtil. The other option would be to add renvaVio imports everywhere, but that keeps the foreign dependency.

Every partial has to change together. If one partial keeps Global.renvaVio and another drops it, they turn into two separate classes and the shared members no longer resolve. For the same reason I drop the Imports renvaVio, renvaVio.AMSRestore, renvaVio.ManageData and renvaVio.jalneNoAdditionalManageData lines in the sibling files. I still need to check whether other callers refer to renvaVio.ImportDataMySQL by its full name. I also need to confirm that the pRoMiSeUtil version escapes quotes the same way the old helper did.

A test should insert rows whose MemberCode contains a single quote, call the method with a given fromShopID, and check that the rows land in OffLineMember_MemberData for that shop ID with the values intact.